When the player's turn begins there is a short pause while the turn start is shown, but taps on the battlefield are still acted on during it. A player can order a unit, spending its action points, before the turn has properly started. Taps made during that pause should be ignored, so the turn opens with every unit's action points untouched. The battle tests should cover this and still settle correctly when an action hands the turn over.

The turn-start pause does not count as "performing an action", so nothing blocks input during it. I plan to mark the battlefield as busy once the turn-start routine in BattlefieldInteractions has run, by calling SetIsPerformingAction(true) at its end. The existing action machinery presumably clears the flag when the pause finishes. That reuses the same gate that already blocks taps while an action is playing, rather than adding a separate input lock. I still need to check that the flag really is cleared on both the player and enemy sides, or input would stay blocked.

This affects the test helper Settle. It currently loops up to 300 frames while bfi.IsPerformingAction() is true. Once an action ends the turn, the flag can stay set into the next turn's pause, and Settle would run on past the point a test cares about. So I'll record GetCurrentTeam() at the start and also stop when the team changes. The enemy-turn test currently just calls Play(20). Instead it will step frames, up to 900, until the team is F. Then it taps (1,0) inside the pause and plays 2 seconds. It asserts it is our turn with the YourTurn text, and that U(2,3) still has 4 action points. It also asserts U(1,1) has 4, which probably shows the tap did not move that unit.